The logger can only tag an entry as an error ("E") or as info ("I"). Some messages are neither, yet they end up shown and treated as errors. Callers need a neutral "generic" kind of entry that is marked separately in the log and never raised as an error.

Today Log formats each non-empty message as a timestamp, then a bracketed tag, then the text. The tag comes from bError alone: "E" when true, "I" when false. The same bError goes into MCNotifierInfoLog. Since bError defaults to true, any caller that doesn't pass false gets logged and notified as an error. I want a third category without changing the meaning of bError. So I'll add an optional isGeneric parameter that defaults to false. Every existing call site keeps its current behaviour, and new callers can opt in. Swapping bError for an enum would be cleaner, but it would touch every call site.

When isGeneric is true, the tag is "G" no matter what bError is. The notifier also gets bError && !isGeneric, so a generic entry is never flagged as an error even with the default bError. Empty or null messages are still dropped. How MCNotifierInfoLog consumers treat the flag, and which callers should pass isGeneric, still needs a look. A test should check the "G" tag and that the error flag is false when isGeneric is true with bError true, and that "E" and "I" output are unchanged otherwise.